Calls such as source.Share(), ob.TakeUntilCancelled(ct), left.CombineLatestLeft(right, f) and obs.ToTask(ct) no longer compile in code that imports UtilsCommon. The compiler reports them as ambiguous because ObservableEx and ObservableExt both offer these as extension methods with the same signatures. The same goes for Switch over an IEnumerable. Existing call sites should build again without each one naming a class. The extension syntax should go to ObservableExt, and code that calls ObservableEx explicitly should keep working.

ObservableEx is the older twin of ObservableExt. It still marks Share, Switch, TakeUntilCancelled, CombineLatestLeft and ToTask as extension methods with the this modifier. ObservableExt declares the same five with matching signatures, and both classes are probably in scope wherever UtilsCommon is imported. That gives the compiler two candidates that are equally good, so every extension-style call is an error. Share here is just Publish().RefCount(). The other bodies are not part of this work, and I am not changing them.

I could delete the duplicates from ObservableEx, or put the two classes in separate namespaces. Deleting would break any caller that writes ObservableEx.Share(x) explicitly. Moving namespaces would ripple through every using in the project. The smallest fix is to drop the this modifier from these five methods only. They stay public static with the same names and parameters, so ObservableEx.Share(x) and similar calls still compile. Extension lookup then finds only ObservableExt, and the ambiguity goes away. The rest of ObservableEx stays as extensions. I will add a class summary saying which members are deliberately plain statics, so nobody puts the modifier back.

There is a risk I need to check. Any extension call that only ObservableEx could satisfy now stops resolving, for example a Switch whose overload exists only there. I need to look at whether ObservableExt's versions really match each signature, including the TL and R class constraints on CombineLatestLeft. A build of the whole solution is the real check. A small test should confirm that x.Share() and x.ToTask(ct) compile and behave the same: one shared subscription under RefCount, and the task ending when ct is cancelled.